The local shutdown path sends its close request with a bare numeric method ID, 49. It also waits on a runtime process type compared against a bare 1. Readers can't tell what these numbers mean, and they can drift from the protocol definitions. Both should be expressed by name, with behavior unchanged.

Today the local shutdown builds a bare sBuffData header with MethodID set to 49u and no parameters, then sends it through TransferData. It then spins on ntxAPI.GetType of INtimeProcessHandle, sleeping 50 ms until the result stops being 1. Both literals stand for protocol facts that have names elsewhere. 49 is the NCTrt close-process method in InterfaceConfig. 1 is the real-time process type reported by the NTX API. The same cleanup is happening in the IP/path lookups, the EtherCAT mailbox records and the I/O service waits, so I want this file to follow suit.

I'll refer to InterfaceConfig.M_NCTrtCloseProcess and ntxAPI.NTX_TYPE_RT_PROCESS. The constants must equal 49 and 1 exactly and keep types that compile: an unsigned method ID, and a value comparable with GetType's return. That way the wire traffic and the loop exit stay the same. The wait still has no timeout, which I'm leaving as is. A useful check is that the constants still hold those values, and that a shutdown still sends method 49 with zero parameters.